Opening a project whose map layout names a picture that is not in the project folder goes wrong. The map should simply stay empty, like the Map tab leaves it. The panoramas should still load, and the cursor should return to normal, so the project stays usable.

When LoadProject reads the Map element, it stores the Source in styles.MapSource. It then builds the path with Path.Combine(clientbin, styles.MapSource) and loads that file into pictureBoxMap as a 32-bit copy, sizing the picture box to the image. If the file is missing, that load probably throws. It happens partway through the project, so the panoramas after the layout never arrive, and the wait cursor set during loading is probably left on. I'll check the file exists before loading and leave the image empty when it doesn't. Catching the exception would work too, but the Map tab already treats a missing file as an empty map, and matching that keeps the two paths consistent.

MapSource should still keep the name as written, so saving doesn't drop it. The test loads a layout with gone.jpg followed by one panorama. It should confirm four things: MapSource is "gone.jpg", pictureBoxMap.Image is null, exactly one panorama is present, and the form cursor is back to Cursors.Default.